The name-encryption properties of a fragment file system report the data encryption settings instead of the name encryption settings. A store configured with a different algorithm, cipher mode or padding for names therefore handles entry names with the wrong parameters. Names should use their own configured settings.

Right now NameEncryptionAlgorithm, NameEncryptionCipherMode and NameEncryptionPaddingMode delegate to GetEncryptionAlgorithm, GetEncryptionCipherMode and GetEncryptionPaddingMode. The data-encryption properties that follow in the file probably use those same getters. So the name settings are never read, and names are encrypted exactly like data. This only shows up when the two configurations differ, which is probably why it went unnoticed. I am pointing each property at its name-specific getter: GetNameEncryptionAlgorithm, GetNameEncryptionCipherMode and GetNameEncryptionPaddingMode. I should check that these getters exist and read the name parameters, not the data ones.

Correcting only one of the three would leave a mixed configuration, so I am fixing all three together. A store already written with the wrong settings may not read back its names, and that needs a look. A test should set name and data parameters to different values, then check that each property returns its own configuration and that names round-trip.